An override layout-settings asset cannot supply the grid layout prefab through its origin, because GetGrid ignores that fallback. Today the scene setup has to copy the grid prefab onto the override by hand. GetGrid should follow the origin fallback like most other slots, so that manual copy is no longer needed.

GetGrid in LayoutSettings passes the _gridLayoutPrefab field straight into Create. Its own comment says this skips the virtual gridLayoutPrefab property, so an override asset never falls back to its origin for the grid prefab. The scene setup works around this by setting _gridLayoutPrefab on the GameLayoutSettingsOverride from Layout.Settings.gridLayoutPrefab, next to a comment saying two slots lack the fallback. The fix is to read the gridLayoutPrefab property in GetGrid, so any override logic applies. I update the comment in GetGrid to match.

I am not adding another hand-copy in other places. With the property in use, the _gridLayoutPrefab assignment in the scene setup can go, and that comment should then name only the sentence slot. _sentencePrefab still gets its manual copy, and I leave it alone for now. I still need to check how the override's gridLayoutPrefab property chooses between its own field and its origin. A test should build an override with an empty grid slot, call GetGrid, and check that the grid comes from the origin's prefab.